A test stub for a connected device can't be customised for error-data tests. Its error-data event and refresh method can't be overridden, so a test can't raise new-error notifications or replace the refresh behaviour. Tests that exercise error handling need to do both.

This class is a stub for a connected device in the Cyvofen.Fmsc.Communication namespace. Its auto-properties only store what a test assigns to them. It declares EventNewErrorData as a plain field-like event, and RefreshErrorData as a non-virtual method that throws NotImplementedException. A test subclass can't override either one. It can only hide them with `new`, and code that reaches the stub through IConnectedDevice or the base type would then skip the hiding member. So the fix is to make both virtual, so a derived stub can supply an event accessor it can raise and a working refresh.

This matches the direction of the new empty templates, where every member is virtual and throws. I'm only marking these two members virtual here, so the other events and methods in this stub keep their current behaviour. Making the event virtual means a derived class that overrides it and adds its own backing delegate has to raise it from that delegate, not from the base field. A test should subclass the stub, override RefreshErrorData to fire EventNewErrorData, and check that the subscriber sees the event when the code under test goes through the interface.